The data-access classes under ErpWeb.Services.Models do not build cleanly. Inside the class that loads applicant counsel legal fees, and in several sibling classes, calls such as ApplicantCounselLegalFees.ALL(...) are meant to reach the model type's static query builder. Where a member of the enclosing class has the same name as that type, the name can resolve to the member instead, and the build fails or becomes ambiguous. These lookups should compile and build the same SQL as before.

Each private helper here passes the result of ApplicantCounselLegalFees.ALL(filter, first, second), sometimes with a condition or a final-verdict filter appended, to Utils.V, then maps the reader through DTO.ApplicantCounselLegalFees. The sibling classes show the same pattern: methods named CaseHearingAttachmentType, ServiceMenu and BillingServiceDiscount sit next to types of the same name, so the simple name inside the class body binds to the method group and .ALL cannot be found. This class probably has a member called ApplicantCounselLegalFees as well, which would cause the same clash. Renaming the methods would ripple out to every caller, so I want to disambiguate at the call site only.

I will write the name as Models.ApplicantCounselLegalFees. From inside namespace ErpWeb.Services.Models, the name Models should resolve to that namespace through the parent ErpWeb.Services, so the expression reaches the type. This holds only if nothing in scope is itself called Models, and that still needs a check. I am leaving DTO.ApplicantCounselLegalFees as it is, since it is already qualified by the DTO prefix. The SQL text, the appended conditions and the "null" fallback for an unparseable finalVerdictId stay the same. The main check is that the project builds. Beyond that, a test should confirm that the generated query strings for the three paths are unchanged.